When the tax authority returns a response with no event entries, both cancelling an invoice (NF-e) and sending a correction letter currently crash with an exception instead of returning the response. The wanted outcome is that an empty or missing event list counts as "not successful". The caller then gets the authority's response back and can see what went wrong, rather than getting an unhandled error.

In the cancellation flow, the code reads retorno.retEvento[0].infEvento.cStat and checks it against 135, 101, 573 or 218 to decide whether to commit the cancellation and reverse the linked records. The correction-letter flow reads the same field and compares it only to 135. Both reads assume retEvento exists and has at least one element. When the authority rejects the whole batch, it probably sends no event entries, and indexing [0] then throws a null reference or out-of-range exception. The comments already state the intended behaviour for any other code: skip the work and return the response unchanged. An empty event list should fall into that same branch.

I plan to guard inside each existing if, checking that retEvento is non-null and has at least one element before the cStat comparisons. Short-circuit evaluation keeps the index from being reached. A guard clause with an early return would also work, but the following code already handles the not-successful path, so extending the condition changes the least. I am not adding a check that infEvento itself is non-null. Tests should cover a null retEvento and an empty retEvento in both flows, and assert that the response comes back, the invoice status is untouched, and no EventosNfe record is inserted.